When I create a private room for a friend, or join one by its code, the other phone does not receive my player properties (profile image, whether I'm out of focus), though my name does come through. Friend games should share the same player details that random matches do.

In the create-private-room path and the join-by-name path, NetworkManager fills playerHastable (setting Const.outOffFocus to false, among others) and sets playerName and NickName. It then creates or joins the room without ever handing that hashtable to Photon. The nickname reaches the other side, but the custom properties only exist locally. The other device probably falls back to defaults for the avatar and may misread the focus flag. The random-match path probably publishes them already, which would explain why only friend games look wrong.

I'll call PhotonNetwork.SetPlayerCustomProperties(playerHastable) in both methods, right after the names are set and before CreateRoom or JoinRoom. I could push the properties from OnJoinedRoom instead, but then the opponent would briefly see me without them. Set before joining, they should probably travel with the join itself. Calling it again on a later attempt just overwrites the same keys. A test should run the friends flow against the second peer and check that the peer's view of the host lists the outOffFocus and image keys. The reverse case, the host joining a room the peer created, should be checked the same way.